When WriteDataBlock gives up with ERROR_CRC_DATA_BLOCK, the layer's event mode stays switched off. Separately, ReadDataBlock reports NO_ERROR even when a chunk times out, and later chunks land in the wrong place. Event mode should be restored, and a partial read should report PartReadError.

WriteDataBlock saves vabusAL1.UseEventMode in Savedeventmode and turns event mode off while it sends parts. The two early returns taken once Retry reaches _maxRetryValue raise the CRC error event and leave without restoring it. Anything called afterwards then runs with event mode still off. The fix is to restore Savedeventmode before raising the event on both of those paths.

In ReadDataBlock, readblkpos only advances for answered chunks. After a chunk returns ERROR_WAIT_FOR_RECEIVE, the next answer is copied into the missed chunk's slot, and the result event always carries NO_ERROR. I don't want to resend the chunk; the existing design says a timed-out chunk is not sent again. Instead I'll always advance readblkpos, so the missed part stays zero and later chunks keep their offsets, and I'll carry a status that becomes PartReadError and goes into the result event. The event mode being set to true afterwards, rather than back to its earlier value, stays as it is. The test should run after the CRC write failure and check three things: UseEventMode is true again, a 16-byte read reports PartReadError through ReadDataBlockResultEvent, and the later calls still behave as before.